The infrastructure device's DetermineAttributes test still uses the old status names TestStatus.Failure, TestStatus.Information and TestStatus.Success. The other DetermineAttributes tests are moving to one shared set of names: Passed, Failed, None and OK. This file needs to follow, or it will drift from the rest and probably stop compiling once the old names are gone. The report must keep its current meaning. Failures stay failures, successes stay successes, and the detected and expected CG numbers, revision, serial and V-number entries stay plain informational entries with no verdict. Imports that are no longer needed should go too.

Right now this test first checks ConverterDataValid. If the converter data is not valid, it adds a DecodingCGNumber sub-result marked TestStatus.Failure with a required action and returns. Otherwise it reports the detected and expected CG numbers as TestStatus.Information and runs CheckCgNumberFormat. If the format check fails, it adds CGNumberFormatInvalid as Failure. If CheckCGNumbers then succeeds, it adds CGNumbersMatching as Success. After that it adds the electronic revision when one is present, an unconditional DecodingCGNumber Success entry, serial and V-number entries as Information, and the identified sensor and meter as Success.

The problem is the vocabulary, not the logic. The sibling flowmeter and level tests are moving to Failed, Passed, None and OK, replacing names like NOK, Undefined, Info and Ok. This file has its own third spelling: Failure, Information, Success. Once the enum settles on the shared set, these members are probably gone, and the file would no longer build. Even if they survived, three dialects for the same meaning is how reports end up inconsistent.

The mapping is mostly obvious. Failure becomes Failed and Success becomes Passed. Information is the one that needs a decision, because the shared set offers both None and OK. The level test maps its old Ok to OK, but these entries were never a verdict. They are raw values shown next to an "=" or a CG number. The flowmeter test maps its neutral Undefined to None, and that is the right fit here, since marking a serial number "OK" would claim a check that never ran. So every Information becomes None.

I am keeping CGNumbersMatching as Passed. The flowmeter test reports its match as None, but that test used Info there before, while this one already treated a match as a success. Changing its meaning is not part of renaming. The same goes for the existing quirk noted in the comment: the DecodingCGNumber Passed entry is added even after a format failure or a mismatch. That behaviour stays exactly as it is, and only the status name changes. The early-return branch also keeps its required action and still reports nothing else.

Two imports, JALDETO.UnitLibrary.Resources and OpticheckDiagnosis.TestFramework.Tests, look unused once the statuses come from the shared enum. I want to remove them, but first I need to check that nothing else in the file, such as the CG helper methods or the mismatch branch, still resolves a type through them. ToTextResource probably comes from TextResources, which stays. Beyond this file, the TestStatus definition and any result renderer or exporter that switches on status names still need checking, so that None shows as neutral and Failed and Passed map to the same icons and colours as before.

A test should pin down each sub-result's status for a few inputs. Invalid converter data should give a single Failed DecodingCGNumber with a required action and nothing else. A valid, matching pair should give None for both CG numbers, Passed for CGNumbersMatching, None for the serial, V-number and revision entries, and Passed for the decoding, sensor and meter entries. A malformed CG number should give Failed for CGNumberFormatInvalid while the trailing DecodingCGNumber Passed entry is still present. An empty electronic revision should produce no ElectronicRevision entry.